The test for the battle view's 1 s hold only runs at the default battle speed. It should also check that at the fastest setting, where effects play at twice the speed, the hold is halved. Otherwise a speed regression in that wait goes unnoticed.

Right now the test sets up the passive data, marks the first battle's tutorial as done via ms_EV_EF_ON with eEV_FR_OPEN.戦闘, then steps StandIn while m_turn_state stays at 99. It asserts that the count lands between 58 and 62 frames, which is the 1 s wait at normal speed. Nothing here exercises the battle-speed setting, so a wait that ignores the player's speed choice would still pass.

I'll set the speed to the fastest value by calling SaveDataManager.Instance.Sys_SetBattleSpeed(2) during setup, just after the tutorial flag. Then I'll tighten the expected range to 28–32 frames, about half the original. That should be enough to show the hold scales with speed. Keeping the same tolerance width of ±2 frames around the midpoint leaves room for off-by-one stepping. The later checks stay as they are: reaching state 4 ("the commands") within 600 steps, and seeing no "[Exception]" log lines. I still need to confirm that value 2 is what the engine treats as the fastest.